The batch image export dialog has three problems. First, on a project that lacks one of the export views, the colour and no-colour view dropdowns stay stale or empty after the dialog creates that view. Second, the pixel size box and the direction panel are enabled in the wrong size mode: they lock in fit mode and unlock in zoom mode, when it should be the other way round. Third, pressing the select-view button with nothing chosen in either dropdown throws an error. The dialog should list the views it creates, enable the right controls, and tolerate empty selections.

The constructor calls this() and then fills the view combo boxes. Its summary says the combo lists are taken before Load creates any missing view. So when Load creates a missing colour or no-colour view, cmbColorView and cmbNoColorView never see it. I plan to rebind both DataSources at the end of Load, from _exportImageManager.GetColorModel() and GetNoColorModel(). The other option is to move view creation ahead of the constructor's binding, but that would reorder Load's work. Rebinding after creation is simpler, and I will update the summary to match. One thing I still need to check is whether the constructor also sets a selected index or value. If it does, the rebind may reset it, so that should be looked at.

In radBtn_CheckedChange, txtPixelSize and panelDir are enabled when radBtnFitSize is not checked. That is inverted. Pixel size and direction only mean something when fitting to a size, so both should follow radBtnFitSize.Checked directly. numericZoom still follows radBtnZoom.Checked. The summary says the handler is wired after fit mode is checked, so the pixel box starts enabled, and that stays true under the corrected logic. I will change the summary's "outside fit mode" to "in fit mode".

In btnSelectView_Click, both lookups cast the combo selection to ComboBoxNValue without a null check. The colour lookup uses SelectedItem. The no-colour lookup uses SelectedValue. After that, the code calls OpenAndActivateView on (viewNoBoostLine as View).Id with no check, so a missing view fails there too. I will guard each lookup so that a null selection gives a null view, and only activate the no-colour view when one was found. The colour branch already checks for null before opening boostLineForm. I am not changing the SelectedItem versus SelectedValue difference here. But SelectedValue is only a ComboBoxNValue if no ValueMember is set, and that still needs a look.

Tests should cover four things. Opening the dialog on a project missing an export view should list the newly created view. Toggling between the radio buttons should enable pixel size and direction only in fit mode, and zoom only in zoom mode. Pressing select-view with either or both combos empty should not throw, and should open nothing for an empty no-colour selection.